The scene transition repeats its fade logic twice: once to darken the screen and once, in reverse, to reveal the new scene. I want one fade routine that works in either direction, so the transition stays easy to follow and other alpha ranges are easy to add later.

Right now `TransScene` runs two near-identical while loops around `SceneManager.LoadScene`. Each adds `Time.deltaTime` to a counter and calls `SetAlpha` with either `time / interval` or `1 - time / interval`. On the last frame `time` usually passes `interval`, so the raw ratio can go slightly above 1 on the way in or below 0 on the way out. I'll move the loop into a separate coroutine that takes a start alpha, an end alpha and the interval. `TransScene` then yields to it for 0→1, loads the scene, and yields to it again for 1→0.

Inside that loop I'll use `Mathf.Lerp` rather than keeping two hand-written formulas. Lerp clamps its t to the 0–1 range, so the last frame lands exactly on the target alpha instead of overshooting. When `interval` is zero the loop body never runs and no division happens, as before. Yielding a nested coroutine keeps the order the same: the scene loads only after the fade to black finishes. A test should check that alpha is exactly 1 just before the load and exactly 0 at the end.